In the trade module, the order-status transition check (the method that decides whether an order can move from its current status to a target status) keeps its result in a local variable with the vague name `flag`. Someone reading the method has to work out what the value means. Give the variable a name that states its meaning. The method must still return exactly the same result for every pair of statuses.

`IsCanUpdate` takes the current status and the target status as strings. It walks an if/else-if chain over the status codes NI, NS, NF, DI, DS, EP and EA, and for each one it assigns a boolean to a local called `flag`. The terminal states NF, DS and EA always give false. The other branches OR together equality checks against the allowed target codes. Any status not in the chain leaves the initial false in place. The logic is fine. The problem is that `flag` says nothing about what it holds, so a reader has to infer it from the return.

I'm renaming the local to `canUpdate`, which matches the method's intent. Every assignment and the return need to use the new name. I'm leaving the transition table, the branch order and the Chinese comments untouched, so the accepted pairs stay the same. I considered turning the chain into early returns or a lookup table, but that would change the structure and make the change harder to check as purely cosmetic, so I'm keeping it to a rename. The variable is local, so nothing else in the project depends on its name. If there is a test, it should confirm that representative pairs still give the same results, for example NI to NS is true, DS to anything is false, EP to NF is false, and an unknown current status is false.